When the server goes down after table 1 has loaded in full service, tapping that table should not open it as a fresh ticket. Staff should see the "Can not connect" warning and stay on the full service screen. Silently starting a blank ticket risks losing or duplicating orders on an occupied table.

The suite already covers tables being refreshed with their ticket counts, through WaitForTable with an expected count. It has nothing on what happens when a table is tapped and the server can no longer be reached to check its tickets. I want to pin that behaviour down, because the obvious fallback would be to treat the failed lookup as "no tickets" and open a new ticket. On a busy table that is the wrong outcome.

The test signs in, taps FullService and waits for table 1 to show zero tickets, so the floor is loaded. It then stops the server, waits a moment and taps table 1. It needs to see a dialog whose text contains "Can not connect", answer OK, and confirm that Host.CurrentPage is still a FullServiceView. I wait on the dialog with AppFixture.WaitFor rather than checking it once, since the failure surfaces asynchronously. The page-type assertion is what catches a stray ticket view.